When the period lookups in the KDF app services succeed but return no reader-backed enumerable, building the periods list fails because a null sequence is copied into a new list. In that case callers should get an empty list instead of an exception.

Two methods in this service call __GetFKDFPeriods, which yields a DREnumerable<KDFPeriod> through an out parameter. Each one returns early if the result check fails. Otherwise it wraps the enumerable in a using block and builds periods with new List<KDFPeriod>(_periods). A using block on a null reference is fine in C#, because it skips Dispose. The List constructor is not: it throws ArgumentNullException when given null. So whenever the helper reports success without handing back a reader, the method fails when it should not. The cleanest fix is to treat a null enumerable as "no rows" and return an empty list. I don't want to change the helper's contract, since other callers probably depend on it.

Both call sites need the same guard, and I'll update the comment to say that no reader means an empty list. The using block stays as it is, because it already handles null. A test should stub the fetch so it succeeds with a null enumerable, and check that periods is an empty, non-null list and that res still reports success. A second test should check that the non-null path still copies every period.